Two View3D test classes each build a zoom-lens test projector with identical lens data, so any change to that setup has to be made twice. The wanted outcome is one shared projector setup that any test can use, including tests that place the projector above the floor rather than on the x axis.

The Projector helper here is private and takes only an id and an x coordinate, so it always places the projector at (x, 0, 0). Another test class in the same namespace keeps its own private Projector that takes a full IIAVector3 center. That copy sets the same lens data: ZoomLens, a 16:10 aspect, throw ratios 1.5 to 2.0, and zoom 1.5. Its only needs are a projector at the origin and one at (0, 2, 0).

I plan to make this helper internal and add an optional y parameter that defaults to 0. Existing callers keep compiling and still get (x, 0, 0). The other class can then call ViewerDeviceTests.Projector(id, 0) and ViewerDeviceTests.Projector(id, 0, 2) and drop its own copy. I prefer this to taking a full vector because both classes only use x and y, with z always 0. There is one behaviour difference to watch: the other copy set ObjName to the id, while this helper sets it to "Projector". Before relying on the shared helper, I still need to check that the layout and DXF export tests don't depend on that name.